The offline-form test only checks that a form saved while offline is sent once the phone simply comes back online. It should also cover the phone sleeping, regaining its connection, then resuming, and the form still being sent. A queued form must not be lost across a sleep/resume cycle.

Right now AFormSavedOfflineIsSentWhenThePhoneComesBackOnline is a single Fact. It pushes an ADDLICENSE notification, fills in the form, taps Save and Submit while offline, and checks for the "will be sent when you are back online" message. It then checks that forms.json holds "Sent":false, runs "tap OK" and "online", and expects "Sent":true. It never checks what happens when the app is suspended while the form waits. Any sync wiring tied to app lifecycle events would probably go unexercised.

Rather than copy the whole test, I'll turn it into a Theory with a comma-separated steps string. The last call becomes "tap OK," plus those steps, split on commas and passed to run.Do. The first case, "online", keeps today's behaviour. The second, "sleep,online,resume", checks the form is still sent after the phone sleeps, reconnects and resumes. The setup, the submit message and the forms.json checks stay the same, so both cases check "Sent" before and after.